The code that shows a happening choice's cost, work duration and effect icons is hard to read. Nearly every visibility toggle casts to Component before reaching the game object. The work-duration toggles also turn a boolean into 1 or 0 and then compare that back to zero. This noise makes the real conditions hard to follow and easy to get wrong when editing. The code should read plainly, with each show/hide call stating its condition directly. What the player sees must not change, for either cost state or for the effect icons.

When a cost applies, the display sets the `_workDuration` text. It then shows `_imgRightaway` when `workDuration` is zero and shows `_workDuration` otherwise. It writes this as `((workDuration == 0) ? 1 : 0) != 0` and the mirror form, which are just `workDuration == 0` and `workDuration != 0` said the long way. The cost slots follow one of two paths. The special single-cost branch forces slot 0 to the kipfel sprite, hides the other two slots and hides label 0. The general path asks `SelectCostTypeAndValue(i + 1)` for each slot and hides any slot whose type is `CostType.NONE` or whose value is zero. When there is no cost, all three `CostImgs` and `_workDuration` are hidden and `_imgRightaway` is shown. The effect icon loops in the three init methods, and the helper that hides every `_refEffectIcon`, do the same kind of toggling.

Every one of these goes through `((Component)x).gameObject`. The fields are used as `UILabel`- and `UISprite`-style widgets (`.text`, `.spriteName`), and `_refEffectIcon` entries expose `SetHappeningEffectIcon`. They are all probably `Component` subclasses, so `.gameObject` is reachable without the cast. Nothing here is broken. The cost is readability: the casts and the int round-trip hide the conditions that actually decide visibility. That makes later changes to the cost or effect logic riskier than they should be.

The fix is to drop the `(Component)` cast everywhere in this class and pass the boolean straight to `SetActive`. One alternative is to wrap the repeated "hide all costs" and "hide all effect icons" loops in helpers. The class already has a method that hides all effect icons, so that is tempting. But I want this pass to be mechanical and obviously behaviour-preserving. Restructuring the loops or merging the three near-identical effect-icon loops is a separate change with its own review. I also leave the `_workDuration.text` assignment and the comments alone.

On equivalence: `((workDuration == 0) ? 1 : 0) != 0` is true exactly when `workDuration == 0`, and the second form is true exactly when `workDuration != 0`. A negative `workDuration` counts as non-zero under both the old and new forms, so it still shows the label. A null array element or null field throws the same exception as before; removing a reference cast changes nothing there. The one thing I must check before compiling is that none of these field types is an interface or a non-`Component` type for which the cast did real work. If one is, that site keeps an explicit conversion. Other files probably carry the same cast pattern and can get the same treatment, but each needs its own check of the field types.

Nothing outside the class needs to change, since no signatures or serialized fields move. Inspector references should stay intact because the field names and types are unchanged.

A test should pin the visible outcome rather than the code shape. With a cost and `workDuration` zero, `_imgRightaway` is active and `_workDuration` is not. With a non-zero duration it is the reverse. With no cost, all three cost images and `_workDuration` are hidden and `_imgRightaway` is shown. In the single-cost branch, only slot 0 is active, with the kipfel sprite and its label hidden. In the general branch, staff-worker costs hide their label but still set its text. Effect icons activate only for filled slots and stay hidden when `_isInResultPopup` is set. Running these before and after the change should give identical results.